The gun scripts are hard to read and diverge from normal C# style. They use named arguments on simple Unity calls such as SetActive(value: true), redundant base. qualifiers, explicit (bool) and (Vector2) casts, and forms like 0f - x. This should be tidied into idiomatic Unity C#, with behaviour left exactly as it is.

In this file, the two loops that hide and show childMeshes call SetActive with a named value: argument. It compiles and works, but it is noise next to the rest of the code and it does not match how the other Guns scripts should read. The same habit appears across the related scripts, along with base. prefixes on inherited members, (bool) casts on UnityEngine.Object references, and a (Vector2) cast on insideUnitCircle. I am cleaning all of those together so the style stays consistent.

Here the change is only to pass false and true positionally. The hide/show logic and the ammoPanelController update after it stay as they are. Elsewhere I keep the named isCritical: arguments, because a bare bool literal there would be unclear. A test only needs to confirm that the meshes still toggle correctly and that ammo display values don't change. Since this is pure syntax, a successful compile plus a quick play check should be enough.